When a 5.0 airflow session (motor product "stdX13 5 0") is saved and opened again, the nameplate voltage the user chose is not restored. Reopened sessions should show the saved voltage, such as 240, so users need not re-enter it or risk working from incomplete motor data.

The voltage lookup in frmAirflowCalc picks a product type in a Select Case and then maps the stored VoltageOptions value to the text shown in cboNameplateVoltage. ECMtr has no branch of its own there. The 5.0 product is being renumbered so that stdX13_5_0 probably shares its value with ECMtr, in line with the 5.0 form using ECMtr's voltages and horsepower. A reopened 5.0 session therefore resolves to ECMtr and probably ends in an outer default that gives no voltage text, which leaves the combo empty.

I add an ECMtr branch that maps v115 to "120", v230 to "240" and v277 to "277", and returns "" for any other option, as the neighbouring branches do. I give it its own branch and do not fold it into BigBlock, because I can't confirm that BigBlock's strings match ECMtr's nameplate list. I still need to check the other places that switch on product type for ECMtr. The test should save a Blower 14 session with "stdX13 5 0", voltage "240" and "1/2" hp, reopen it, and assert that there are two MDI children and that the voltage reads "240".